The friend-request test scripts a new player through the first scenario with four bare taps on Scenario.OnClickStage and a 300-frame wait. That no longer matches how a new player really gets through the tutorial and back to the home screen. The test should walk the real tutorial and home path shared with the other tests, so it follows the game's actual flow.

Today the friend test signs Taro up with GameRun.NewPlayer, then taps Scenario.OnClickStage four times and waits 300 frames. After that it presses MainScene.OnPressFriend. The other tests now build on shared step lists, GameRun.Tutorial, GameRun.Home and GameRun.ScenarioPage, in place of those hand-written taps. The tutorial probably scripts a first battle and plays a page on each hook, so four taps no longer carry a new player to the home screen. I'll concatenate NewPlayer with Tutorial, then tap Footer.SelectButton 0 to go home, then run GameRun.Home.Skip(1).

I skip Home's first element, probably because the footer tap already covers it; I should check that. The update test uses the same Home.Skip(1) pattern, so the two tests stay consistent. The friend steps after that stay as they are. The existing assertions should still hold once the player really reaches MainScene, and the output should not hit the frame limit.